The P (paragraph) tag usage check is commented out of the tagging check set, so documents are never told when a P element sits in the wrong place. Please turn it on and make it report consistently by parent. A P under an ordinary grouping element passes. A P directly under the structure tree root, or under a standard block-level element, is a warning. A parent whose type is the structure tree root itself is a failure. These outcomes should be covered by tests.

Today the `AddResult(new PTagUsageCheck())` line is commented out, so the check never runs. The check also relies on helpers it needs from shared code: mapping a parent to its standard type, asking whether that type is the structure tree root, a block role or an inline role, reading an element's Placement attribute, and a logging entry point its CheckWarn messages go through. I'll provide those as thin pass-throughs to `StructureTreeHelper`, `GetStandardType` and `CMapOperator.StructTreeRoot.Name`. That keeps one source of truth for role kinds instead of a second list inside the check. The logging hook must route to `Warn`, not to a failure. Otherwise the warning cases would land in `FailedCount` and the distinction the task asks for would disappear.

For the test I'll use one theory. It builds a minimal file: catalog, pages and a page, a StructTreeRoot, an optional parent StructElem, and a P. It runs the check through `CheckRunner.CheckStreamAsync` and compares the passed, warned and failed counts as a single tuple. With no parent, the root's /K points at the P and the P's /P points at the root directly, so I vary those references. The "X" case pins down that an unknown role is not treated as a block. The StructTreeRoot-typed parent pins down the failure path. For the block case I'll take the role name from `StringLookup` rather than hard-coding it, since the first block role `StructureTreeHelper` names is what the check compares against.